When a race is disabled and then enabled again after its first countdown has finished, the race does not start over properly. The start lights should show again, the AI rivals should be held on the grid until the countdown ends, and then the rivals should drive off again. Without this, a re-run race cannot begin fairly. A regression test should cover it.

Only a new test is being added, so I am pinning down behaviour rather than changing code here. The behaviour in question is that RACING_COMTROL is reused when the race is run a second time. The first run is straightforward. With the lights under Canvas/EVENTS/RACING_ with children "3", "2" and "1", and one rival, about 150 frames (which I take to be roughly 5 s) ends the countdown. At that point the lights object is inactive and the rival's RCC_AICarController_RACING is enabled. The risk is in setup that probably runs only once, in Awake or Start, or in a one-shot flag. If so, toggling enabled off and on would leave the lights hidden and the rival already free. Whether OnEnable resets this still needs a look in the component itself.

The test builds only the scene objects the component seems to look up by name: the RACIA button, the RACING_POSITION texts and the BENZ_POLOSA image, the CHECKPOINT_EFFECT under the camera pivot, and a truck. The aim is that the only failure would be the restart logic. After the first run, it asserts three things. Right after re-enabling, the rival is disabled and the lights are active again. After another 150 frames, the rival is enabled. Engine.Errors must stay empty, so that a missing lookup cannot hide behind the result.